Several identifiers across the game scripts are misspelled. The skin-unlocking method on the game data is spelled "unlocSkin", the level manager's static accessor is "Insatnce", and there are similar typos elsewhere. They make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. The names should be corrected everywhere they are declared and used, including the tests, with no change in behaviour. Saved skin unlocks must keep working as before.

In the first-purchase popup, the purchase callback sets "is_buy_first" and then unlocks and equips one shirt, one hair, one pair of shoes and one set of earrings from the skin data. It unlocks them through gameData.unlocSkin. That method writes a PlayerPrefs key built from "key_skindata_", the skin type and the id. The misspelling is only in the method name. Renaming the method to unlockSkin leaves the key format as it is, so skins players already own stay unlocked.

This is a pure rename. Every call site has to change in the same step, or the build breaks. The callers I know of are this popup, the gift-skin popup's reward callback, the skin screen's gold and crystal purchase paths, and the menu and play tests. I am also fixing the other typos while I am in here: LevelManager.Insatnce, the waitWhowbtNext coroutines, onclicTab, refressItemSkin and checkAndInstantiateOrefab. The same rule applies to each one, so I rename the declaration and all its uses together. A Unity inspector event or SendMessage that refers to one of these names by string would not be caught by the compiler, so I still need to check prefabs and scenes for any such string reference.

I don't think I need a new test for this. The best check is that the project compiles and the existing tests pass, now calling unlockSkin. One existing test unlocks earring 5 and then checks that the menu girl wears it, which already confirms the unlock still writes a flag the skin screen reads.